In the button-report handling of the message processing code, the local that holds the parameter storage is called `cp`. That name says nothing about what it holds, so the block is harder to read than it should be. I want the variable renamed to say plainly that it is the parameter storage. Button values must still be decoded and stored exactly as they are today.

When a message's first data byte equals Constants.BUTTON_REPORT, the handler gets the storage from ParameterStorage.GetParameterStorage() and keeps it in a local named `cp`. It builds a big-endian value from bytes 1–4 and writes it to PAR_UIB_BUTTONS_READ1 under Modules.UIB. Then it builds a value from bytes 5–7 in the top three bytes, with the low byte left at zero, and writes that to PAR_UIB_BUTTONS_READ2. The only problem is the name `cp`, which hints at nothing. Related files are getting the same cleanup, for example `csbActivated` becoming `mmpFwUcVersion` and `savedAddress` becoming `dispenserTypeValue`, so this block should follow suit.

I'll rename `cp` to `parameterStorage` and update every use in this block: the two GetParameterId calls and the two Update calls. I'm not extracting a helper or holding the storage in a field; a local rename is the smallest clear fix. The variable is scoped to this if-block, so nothing outside it changes. The shift arithmetic, the parameter names and the module all stay exactly the same. That includes the negative int produced when the high byte is 0x80 or more. A test should confirm that a button report with known bytes still updates both parameters to the same values as before.